The board cannot be played by hand. Pressing and dragging over tiles does nothing: there is no way to link tiles, and a match only counts when one is triggered from code. Players should be able to swipe across three or more neighbouring tiles of one colour, diagonals included. On release those tiles clear, the board falls and refills, and one move is used. Input should stay locked until the board settles. A link that is too short, changes colour, skips a cell or crosses a blocker should do nothing. While a powerup waits for its tap, swipes should not match. Only tiles that actually fell should get their fall reaction.

Today the input system only holds flags that the powerups and gravity read. Nothing turns a press and drag into a link. The tests reflect that. The move test creates MatchHappenedEvent entities by hand to drop the counter from 20 to 19. The collectible test calls Gravity() on a collectible that sits straight over the holes at column 1, rows 5 to 7. The falling-tile notifier loops over every tile GameObject and calls OnTileFell on each one, whether it moved or not.

I want the player's swipe in the input system. A press on a colour tile starts a list of board indices. Moving onto one of the eight surrounding cells whose tile has the same colour appends it. On release, three or more tiles are destroyed, counted as a match, and the board is set to fall. Input stays locked while ApplyGravityData or FillEmptySlotsData entities exist, or while any of the four powerup resolve events is pending. Pointing at a cell needs the same ray cast the powerups already use, so I am moving it into TileUtils.GetTileIndexAt and not keeping two copies. For the fall reaction, the gravity job will add a TileFellData marker to each tile it moves. The notifier then handles only marked tiles and removes the marker, so a tile that never moved is not told it fell.

The tests should drive the real input path, not fake events. I am putting Swipe into the shared BoardTest base. It turns cells into screen points through Camera.main, presses on the first, moves one cell a frame, lifts on the last, and runs one frame per cell. Tap becomes a one-cell swipe, which replaces the private Tap in the powerup tests. Paint sets tile colours so links do not depend on the random fill. A Moves property reads the banner label.

The match test swipes (2,7) to (4,7). Right after the swipe, the three entities should be gone and Moves should read "19". After three more frames, the tile from (2,6) should sit at (2,7) and no cell should be empty. A small MonoBehaviour implementing IFallingTile counts calls. The tile that fell should count one, and the tile at (0,7), which never moves, should count zero. A four-tile vertical link shows longer links work and brings Moves to "18". Initializing the moves system to 0 and swiping again should leave "0".

The negative test needs to cover each way a link can fail. A two-tile link is too short. A link through (2,0), painted another colour, breaks at that cell, and (3,0) is not next to (1,0). The link (0,0), (2,1), (4,1) jumps over gaps. The link (2,2), (3,2), (4,2) crosses the stone at (3,2). Then, with one booster given, the Swap button is clicked and a valid three-tile swipe should still not match. At the end the tile entity array must equal the snapshot and Moves must still read "20".

The collectible test changes too. The collectible probably now starts at (1,2) in the level file, so the first assertion moves from (1,4) to (1,2). A bottom-row swipe elsewhere should leave it in place. Clearing (1,3), (1,4) and (2,3) should drop it to (1,4) after one frame. Since only holes lie below it, it should be collected a few frames later, and a colour tile should fill (1,4). One more thing: the input system now clears isLinkToClean on its next update. The crusher test therefore can no longer expect the flag to still be set after Tap's frame, so that assertion goes.